Payable titles generated from a purchase note are written into LANC_FIN with a transaction type and status that the rest of the financial module does not recognize. Payables should be stored as debits with the open status, so they show up and behave correctly alongside sales postings.

The code that builds each LANC_FIN row for an installment of a note currently writes TIPOTRANS as "P" and STATUS as "A". The enum doc for TipoTransEnum only says that LANC_FIN.TIPOTRANS holds its letter. So "P" looks like it was taken from the Pagar enum name rather than from the letter convention. The status "A" probably has the same kind of problem, with the open status expected to be the two-letter "AB". Queries that filter on those codes would then skip these rows.

The simplest fix is to write the correct literals, "D" and "AB", where the fields are set. I leave NRTITULO, the dates, and the other fields as they are. I should check that STATUS is wide enough to hold two characters. I should also check whether existing rows stored with "P"/"A" need a data migration. A test should generate parcels for a note and assert that TIPOTRANS = 'D' and STATUS = 'AB' on each inserted row.